Physics queries across the cooking code hard-code layer numbers and masks such as 13, 8192, 1 << 24 and 4194304, and input action ids like 4 and 12. These raw numbers are hard to read and easy to get wrong. If a layer is renumbered in the project settings, every query has to be found by hand. The queries should refer to layers by name so that a renumbering only needs one update.

In the knife code, two queries find food under the blade, and both pass `1 << 13` as the layer mask. The first is a BoxCast from 0.3 above the knife that finds the top of the food and sets `topY`. The second is a BoxCastAll, run once when the drop begins, that collects every piece of food to cut. The comment beside the first query even says "layer 13", so the only record of what 13 means is prose. The same layer shows up in other files as 13, as 8192 (1 << 13), or as a `CookingFoodLayer` constant. If they drift apart, the knife and the dragger silently disagree about what food is.

I'm replacing the literal with the shared `Layers.Food` constant. I keep the shift at the call site rather than using `Layers.Masks.Food`, which matches how the dragger builds masks from layer indices. The comment changes to name the Food layer. Behaviour must not change, so `Layers.Food` has to equal 13. A test, or at least a check, should confirm it matches the Food layer in Unity's layer settings, for example via `LayerMask.NameToLayer`.